When a player holds a vector action such as Move straight forward, the device value's first component is 0. The input-system lane then records no gameplay action for that frame, as if the player held nothing. The capture should show a held vector action with a value of 1, on both the Universal and Mono camera oracle backends.

Il2CppActionHarvester.ReadActionValue gets the action's boxed value object, unboxes it and reads a float from the raw pointer. It checks only that the unbox pointer is non-null. For a boxed Vector2 or Vector3, the unboxed memory begins with the x component, so it reads x as the value. Moving straight forward has x = 0. That 0 probably falls under AxisDeadzone of 0.15, so a genuinely held action is dropped. The fix is to read the float only when the boxed object's class is System.Single. I look that class up once through IL2CPP.GetIl2CppClass and compare it with il2cpp_object_get_class. Anything else falls back to 1, the same fallback already used for unreadable values. I prefer this to computing a vector magnitude because the lane only needs "held" plus a float for scalar axes, and guessing vector layouts is fragile. NaN and infinity still map to 1.

To test this without repeating setup, OracleRun gets a Host helper that sets the oracle dir, writes the capture flags, loads the mod and starts it. CaptureGatingTests can then use the helper too. The test adds a Move action holding (0, 0, 1), runs 120 frames, and pins exactly one entry: frame 120 as Move/BUTTON_HOLD/1, for both backends.